Warnings from the localized string table loader point at the wrong lines. Files saved with Windows (CRLF) line endings yield about double the real line number, and every count is off by one. Translators need warnings that name the real line.

Right now `stringTable.text` is split on the single characters '\n' and '\r'. A CRLF file therefore gets an extra empty entry between every pair of real lines. The index `i` then no longer matches the line in the file. On top of that, `i` is zero-based, but both the duplicate-key warning and the missing-':' warning print it straight. Whether the empty entries also cause spurious warnings depends on how blank lines are handled further down the loop, which I still need to check.

I'll split on the strings "\r\n", "\n" and "\r" with `StringSplitOptions.None`, listing "\r\n" first so it is matched as one break. I am not using RemoveEmptyEntries, because dropping real blank lines would shift the numbering again. Both warnings should report `i + 1`.

A test should load a CRLF table with a duplicate key and a line without ':' on known lines. It should check that each warning names that exact line, and that LF-only files give the same numbers.